Spring-bone chains ignore gravity. Bones follow a moved parent with a lag, but they never sag below their rest pose, so hanging hair or tails look stiff. Gravity, or any force on a node, should pull the bones downward. Setting up a chain whose root transform has no parent should also not fail.

The Verlet-style step in the update loop takes the node's velocity (current position minus the previous one), damps it, and adds it to positionCur to get newPosition2. Nothing in that step reads node.force, so gravity never moves a bone. The fix is to add the acceleration term, force divided by mass, times dt squared, to newPosition2 right after the damped velocity is added. Putting it there means the later inertia and constraint handling of newPosition2 still sees the result. Computing positionLocalIdeal also dereferences trans.parent. That throws for a bone with no parent, so in both the bind and reset paths I fall back to ancestorTransform's position. I still need to check that node.mass can never be zero, or the division breaks.

The spring-bone test has to change with this. The tip's y at rest no longer settles at -0.3, because gravity pulls it lower. The test should check that y ends below -0.35 and should loosen the x tolerances, since gravity adds a small drift.